Two schedule grids in this form build one row too few. The first grid needs a caption row, items a to d and total e in row 5. The second needs a caption, items a and b and total c in row 3. Filling the total row probably fails at load, so the forms never show their totals. Both grids should show every row, totals included.

Both setup routines call dataGridView1.Rows.Add with a count that leaves out one of the rows the code then addresses. The first grid adds 5 rows, but the comment and the hard-coded indexes need indexes 0 through 5, which is six rows. The second adds 3 rows, yet its bold and read-only calls point at index 3 for total c, which needs four. The comments already lay out the rows this way, so this is an off-by-one in the Add count. It is not the layout that is wrong. Touching row 5 or row 3 probably throws when the grid loads.

I will raise the counts to 6 and 4 and fix the leading words of the comments. I won't shift the indexes down, because the caption row 0 and the totals at the end are what the layout is meant to be. A similar schedule grid elsewhere has the same fault and gets the same kind of fix. A test should load each form and check the exact row count, and check that the total row exists, is bold and is read-only.